When an external tool is configured with a command that cannot be started, such as a misspelled or missing executable, running it from the actions menu does not report the failure. The start error is lost on a thread-pool worker and the progress dialog is left waiting. Users need a clear message naming the tool and the reason it failed, and the dialog should close instead of hanging.

Today the service builds an ExternalToolDialog and queues two thread-pool work items: ExecuteProcess and MonitorProc. ExecuteProcess calls Process.Start directly. If that throws, the exception lands on a pool thread and processHandle is never set, so nothing tells the dialog the process is finished. The caller learns nothing. To fix this I catch the start exception inside ExecuteProcess, store it in a field, signal processHandle so the monitor can close the dialog, and then rethrow it on the UI thread once the dialog has finished. That lets the form's ExecuteExternalTool catch it and show a MessagingService.Exclamation with the tool title and the exception message. Surfacing the failure through the normal call path is better than showing UI from a worker thread.

There is a race here. Execute nulls processHandle and dialogHandle after the dialog returns, while the worker may still be running. So I use null-conditional access on processHandle.Set, and I rewrite stillActive so that a null dialogHandle counts as inactive. The old check already did that; the new form just reads the field once. The field holding the start error is reset at the start of each run so a previous failure cannot leak into the next one. The GUI test should set the tool's Command to a nonexistent program, click it, and assert that exactly one message is shown and that it starts with the tool title. Then it should restore the command.